Placed rebars in the strip model expose their node list and bar definition through one-letter members, `N` and `R`. In the footing drawing code that renders bars and their labels, this makes it hard to tell which is the bar's path and which is its size and name. The same habit appears elsewhere, such as stone column diameters, strip shear arrays, strip coordinates and the steel beam interior flag.

I want these members to have descriptive names so the drawing code reads plainly. The bars must draw and label exactly as they do now, and the project must build cleanly.

Today `DrawRebar3D` and `DrawRebar3Dname` reach into a `StripModel.PlacedRebar` through `R3.N` and `R3.R`. `N` is the ordered list of points along the bar. Each point is converted to pixels as `Xo + (X - MyG.Xmin) * MyG.XScale` and `Yo + (MyG.Ymax - Y) * MyG.YScale`. `R` is the bar definition, from which the code reads `D` for the pen width and `Name` for the label. Nothing about this is wrong in behaviour. The problem is that `N` and `R` say nothing, and `R3.R.D` next to `R3.N(i).X` forces the reader to recall the type definition every time.

I'm renaming the point list to `Points` and the bar definition to `Rebar` on `PlacedRebar` itself. Every use then changes to match. Both drawing routines change, and so does `updateRebarSet3D` in another part of the footings module, which iterates `R0.N` and reads `R0.R.D`. I considered adding readable alias properties and leaving the short fields in place. I decided against it because it leaves two names for one thing. With a straight rename, the compiler points out every remaining use, including ones in other modules I might not think to search. Any other consumers of `PlacedRebar` across the project still need a look, and the build will surface them.

The same clean-up runs through related types. Stone column sections and `GeotextileStoneCol` get `Diameter` in place of `D`. Strip results get `XCoordinates`/`YCoordinates` and `Shears` in place of `x`/`y` and `Vxx`. The steel beam flag `a`, which selects Fy - fc crediting, becomes `IsInterior`. Each of those follows the same rule: rename the member and let the build catch the stragglers. In the settlement code, the tip plate's `Ah` still reads `HRES.MyTipPlate.D`, so I need to check how that type's members line up after the rename rather than assume.

For the drawing code, the arithmetic must stay identical. The guard is still `Points.Count < 1`. The pen width is still the diameter times `ConvDX` times `XScale`, rounded to an integer and clamped with `Max(PenWidth, 1)`. The label angle still comes from `FindAnglefromX` on the first two points, with the same offset and the same 20-pixel pull-back along the bar. One edge case is visible in the doc comment: a one-node bar passes the `< 1` check and then indexes point 1 in `DrawRebar3Dname`. The rename doesn't touch that. It is a separate fix worth making deliberately rather than slipping into a pure rename.

The `ByRef` signatures stay as they are. `PlacedRebar` may be a structure, and changing how it's passed is not part of this work. The comments in the strip generator still mention `o.Vxx`, and the settlement comment mentions `D`. I should update those wording references where they now point at names that no longer exist, so the comments don't mislead.

A test should pin down that behaviour is unchanged. Take a placed rebar with a few known points and a known diameter and name. Draw it onto a bitmap with fixed `GraphSettings`, and compare the result with a reference image or with the computed pixel coordinates. It should also check the minimum pen width of 1 px for a very thin bar, and the label position for a two-point bar. For the renamed shear array, the strip moment integration should give the same `Vmax`/`Vmin` as before. For the interior flag, the section force sum should be the same as before, both with the flag on and with it off.